The SurgicalNotes surface form no longer builds against the project's current libraries. It pulls in namespaces the project no longer provides, and its save and parent-item references do not match the base surface. I want it to compile and to save notes and billing lines exactly as before.

The form imports framework_administration and framework_module, but nothing it uses comes from them any more, so I drop both usings. The billing branch calls PerformSave(false). The save routine probably now takes three flags, so I pass false for the two new ones. That keeps the current behaviour: billing lines are built only after a successful save. I need to confirm that false is the right default for each new flag. The bare ParentSurfaceItemId reads are probably ambiguous now, or shadowed by a member in the partial class. So I qualify them as base.ParentSurfaceItemId, which makes clear that the ISurfaceBase value is used.

This has to happen at every site in the partial class: the billing path, where oSurgicalNotes gets its parent id, and the parent-creation logic that reads and writes it. Otherwise reads and writes could hit different members. A test should check that a child save with no parent creates exactly one parent. A later save should reuse that parent, and billing should not run when the save fails.